Site-wide settings, session key names and SQL helpers are reached through two parallel holder classes, BeltedorAllVar on some pages and HdhAllVar on others, with matching member names such as AdminHref, PageHref, SjkQz() and SysWebSite. Having two copies makes it unclear which one is authoritative, and a change to one can silently drift from the other. Every page and shared helper, including the desktop search page, should read these values from one common place. Search results, paging links, logos, titles and queries must behave exactly as they do today.

The search page currently gets all of its shared configuration through BeltedorAllVar. It reads the session key names SesGetPcSjDir, SysPcLogo, PageHref and AdminHref from it. It reads the values SysGetPcDir, SysWebSite, SysDirSave, SysGetWebSiteJym and DVarSpace from it as well. It also calls SjkQz() there to get the table prefix for every query against CallalorWzLr and CallalorWzlm. The mobile search page and several AppCode classes do the same kind of work through HdhAllVar, which uses the same member names. So there are two holders that callers treat as the same thing, and nothing forces them to agree.

The risk that matters most is with session keys. This page stores the paging link under PageHref and reads it back for FunGetPage. It also stores each result's link under AdminHref and reads it back twice when it renders the anchor and the URL span. The shared helpers read AdminHref too. If the two holders ever gave those keys different strings, one component would write a slot that another never reads. I still need to check that the string values match before I collapse them, because after that every caller depends on a single definition.

I am moving everything onto one class, AllVar, and updating each call site to use it. I could keep BeltedorAllVar and HdhAllVar as thin forwarders instead. That would touch fewer files, but the project would still have three names for the same values, and new code could pick any of them. Pointing callers straight at the common class fixes the ambiguity where it lives. In this file the only thing that changes is the class name before each member. The SQL strings, the quote doubling of the keyword, the HtmlEncode and UrlEncode calls, and the page arithmetic all stay as they are.

A few details need care. The desktop page sets SesGetPcSjDir to SysGetPcDir, while the mobile page sets the same key to SysGetSjDir. The common class therefore has to provide both directory values under their own names and not merge them. SjkQz() is a method, not a field, so the shared version has to return the same prefix as before, or the count query and the page queries will point at the wrong tables. DVarSpace is placed directly before "where", and the Khsz queries in another helper concatenate DVarKg the same way. Those spacing constants must keep their exact whitespace, or the generated SQL will run words together.

Beyond this page, the same replacement is needed in the mobile search page, in the AppCode helpers that build the review-state buttons from AdminHref, in the customer-settings helper that uses DVarKg, SjkQz() and WxUser, and probably in other pages and classes that still reference either old holder. After that I will decide whether to delete the old classes. Letting the compiler report every remaining reference is the most reliable way to find the stragglers.

A test should pin down that the search page still shows the site name in the title and the logo path under the save directory. A search that spans more than one page of results should produce pager links that carry the URL-encoded keyword. Each result link should match what it produced before, whether it comes from the stored URL or from the Dyj, Dej, Dsj and Did parameters. It should also confirm that the count query and the page queries still use the expected table prefix and share the same filter.